Angles across the code are written as bare float literals such as 6.2831855f and 3.1415927f. These are hard to read and easy to mistype, and they are scattered through gameplay, rendering and test code. We want every use to go through one shared, named definition of the circle constants.

The camera sweep in C_test sets J.archer.cam_lacet from d * 6.2831855f / 16f + 0.05f, so the test uses the same magic literal as the world placement, particle, trap and druid code. Each of those files repeats 6.2831855f or 3.1415927f by hand. A reader has to recognise the digits as 2π or π, and a single typo would quietly skew an angle. The fix is to replace each literal with the named J.TAU or J.PI. This assumes J exposes both constants and that they equal the old literals exactly. That still needs a check, along with how the static-using call sites in C_metiers and C_druide resolve the bare TAU.

I could use Mathf.PI * 2 inside each expression, but one project-level name reads better and fits the J helper style already in use, such as J.cosf_ and J.sinf_. The values must match bit for bit. If they do, the sixteen sweep directions and the 0.05 offset stay the same, and the existing test results should not move. A search for any remaining copies of the literal is worth doing.